The image review view has three faults. Toggling an "invert control" setting for ISO, shutter time, aperture or exposure compensation while no camera is connected throws. If preview extraction fails for a new image after an earlier image loaded fine, the strip gets a thumbnail showing the previous image's preview and exposure data, and the image count still goes up. After the view is disposed it keeps receiving camera connect, disconnect and change notifications and invert-setting events, which keeps it alive and runs handlers on a dead object. All three should be fixed: disconnected toggles are ignored, failed previews add no thumbnail, and disposal fully detaches the view.

In the constructor I create a DataEventDispatcher bound to the current dispatcher and subscribe it to the four invert DataEvents in `_cameraEventGroup`. The dispatcher is only a local variable, so Dispose has nothing to unsubscribe with. Those DataEvents probably outlive the view. Each one holds the dispatcher, and the dispatcher holds `this`, so a disposed review view stays reachable and `HandleDataEvent` keeps running. I'll keep the dispatcher in a readonly field, `_cameraEventDispatcher`. Dispose then calls the new `Unsubscribe(IDataEventHandler)` on each of the four controls. It removes every subscriber entry whose handler matches, under the subscriber lock. Each control is its own DataEvent with one client id, so one call per control is enough.

Dispose has the same gap for the camera proxy. It detaches only `ReadyForCaptureChanged`, not `ConnectedEvent`, `DisconnectedEvent` or `ChangedEvent`. If the camera connects after the view is gone, `OnCameraConnected` probably rebuilds property models on a disposed object. I'll detach all three next to the existing unsubscribe. I still need to check that these are the exact handlers subscribed earlier, so the removals actually match.

In `HandleDataEvent`, the existing comment already says the property models are null while disconnected and a toggle would throw. Losing the value is fine, because the current settings are applied again on connect. So the handler should simply skip a null model. I'll use null-conditional assignment (`IsoPropertyModel?.IsIncrementDecrementInverted = ...`) because it keeps each case to one line. That syntax needs a recent C# language version, so I have to check the project's LangVersion. If it is too old, an explicit null check per case does the same job.

The preview problem is subtler. `SetThumbnail` may leave `_preview` untouched when extraction fails. `AddImage` only checks for null, so once any image has loaded, a later failure reads the stale `_preview` and builds a `SmallThumbnail` for the new path with the old bitmap and exposure deviation. It also increments `ImageCount`. I considered making `SetThumbnail` report success. Capturing `_preview` just before the call and treating "null or the same reference" as failure is smaller and keeps `SetThumbnail` as it is. This assumes `SetThumbnail` always assigns a new object on success, never reusing or mutating the old one. That is probably true, but I should confirm it, including when the same path is added twice. The warning becomes "AddImage: no preview for image " plus the path, because it now covers both cases, and I'll update the comments that described the old dependency.

The other parts of this batch touch different code: the local/global shortcut mix-up, the busy cursor in Diagnostics, the sort flag restore, and the resource-monitor race. None of them need anything extra here beyond the new DataEvent `Unsubscribe`.

Tests should pin down four things. Toggling each invert setting with no camera connected does not throw, and connecting afterwards applies the current value. After Dispose, changing an invert setting no longer reaches the handler, and firing the camera connect, disconnect and change events has no effect on the view. In `AddImage`, a successful image followed by one whose preview extraction fails adds exactly one thumbnail, raises `ImageCount` by one, and logs the new warning for the second path. Finally, `Unsubscribe` removes only the matching handler's entries and leaves other subscribers in place.